Completing the open and close waiter sets in SynchronizedFileAccessor still needs a dummy `value: null` argument at every call site, even though these waits never deliver a result. The state transitions should complete waiters with just an optional error, so the calls read cleanly.

In the state-change handling of SynchronizedFileAccessor, every `Complete` call on `_openwaiters` and `_closewaiters` passes `value: null` alongside the error. That happens when the accessor reaches Opened, when it reaches Closed, and on the disposed and Failed branches, which hand an ObjectDisposedException or `failed.Error` to the open waiters. The value is never meaningful here, because opening or closing only signals success or failure. The waiter completion API is probably being reshaped so these sets take only an error. Until that happens, every caller has to carry the extra argument.

I'll drop `value:` at each of these sites and keep the error semantics exactly as they are. The Closing branch and the other branches stay as they are. I need to check that the waiter type's new `Complete` signature exists, and that no other caller still passes a value. Tests should confirm that open waiters get the disposed exception after dispose, get the failure error on Failed, and that close waiters complete without error.